When the "COM9 and above" checkbox is ticked and the port probe finds nothing usable, the dialog does not update: [Auto-Detect] can stay enabled and the COM number list is not switched to the COM9-and-up range. The button and the list should always follow the checkbox state.

Right now the handler calls SetEnableComportNum() and refreshes the UI only when that call returns true or when COM9Up_checkBox is clear. The one case it skips is a checked box with a failed probe. In that case AutoFind_button.Enabled is never set to false, and SetRS232CComNumCombBox(8, maxComNum) is never called. The dialog then shows a stale COM1–COM8 list and offers Auto-Detect for a range it does not support. The probe's result says nothing about which range the user asked for, so it should not decide whether the controls are refreshed.

I will still call SetEnableComportNum() so the probe reruns for the new state. I will then ignore its return value and always set AutoFind_button.Enabled and repopulate the combo from the checkbox alone. When the box is clear, nothing changes, since that branch already ran regardless of the probe. I still need to check that SetRS232CComNumCombBox(8, maxComNum) copes with no ports in that range. A test should tick the box while the probe fails, then assert that Auto-Detect is disabled and the list covers 8 to maxComNum.